In scene_kit_competition, the code that copies the placeholder kite_parent__'s position, rotation and scale onto the chosen kite reaches the placeholder's Transform through a redundant, doubled transform access. It works but reads like a mistake and confuses readers. The intent is a clean, direct copy from the placeholder's Transform, with behaviour unchanged.

Right now each of the three assignments finds "kite_parent__" and then reads transform.transform before taking position, rotation or localScale. A Transform's transform property returns that same Transform, so the extra step does nothing. The values copied are already right. The only cost is an extra property call and code that looks like a typo. Dropping the second transform keeps exactly the same result on all three lines.

The code also calls GameObject.Find repeatedly for both the chosen kite and the placeholder. Caching those lookups in local variables would be the tidier rewrite, but I'm keeping this change narrow and only removing the doubled access. A missing object would still throw the same way as before. No other code needs to change. A test would only need to confirm that after Start the chosen kite's position, rotation and localScale equal the placeholder's.